Restoring a .lorrefen archive unpacks it into a folder beside the file, named after the archive without its extension. That folder is deleted afterwards. If the user already has a folder by that name, restore reuses it and then deletes it, and the user's own files are lost. Restore must leave existing folders untouched.

Right now button1_Click gets selectedFileFolder by cutting ".lorrefen" off the chosen path, or by joining the directory with the file name without its extension. It then calls Directory.CreateDirectory, which succeeds quietly when the folder is already there. The archive is unpacked into that folder, the restore runs from it, and the folder is deleted. The cause of the loss is that nothing separates a folder restore made from one that already existed. I could unpack into a temporary directory instead. But the summary comment promises a folder beside the archive, and other code probably expects that spot. So I keep the location and append "_" until Directory.Exists is false. That way the folder deleted at the end is always one this run created. Names like sales__ just repeat the same check, and I update the summary comment to describe the fallback.

The test for a site backed up by the client and restored through DlgTransfer should do three things. First, create a folder named after the backup without its extension, holding notes.txt with the text "mine". Second, run the restore and check that it still reports success. Third, assert that the file still reads "mine" afterwards. The job comment above that test needs a matching note.